The synchronized property setters that rewire event handlers hold each delegate in a local named obj, obj2, obj3 and so on. Examples are the ones for _ThemaTree, _mnuQuit, _mApplication and _mWorkspace. With five handlers on _mApplication, a reader cannot tell which local belongs to WorkspaceOpened and which to WorkspaceClosing without tracing each assignment. That makes the unsubscribe/subscribe pairs hard to review. The locals should have names that say which event each handler serves. Nothing else may change: the same handlers are detached from the old instance and attached to the new one, in the same order, under the same synchronization.

Each of these setters carries the Synchronized method attribute. It follows the same steps: capture the handler method in a local delegate, remove it from the current backing field if that field is non-null, assign the new value, then add the same delegate to the new instance if it is non-null. Using one delegate instance for both -= and += is fine. Delegate removal compares by target and method, so an equal delegate would work too, but one local keeps the pairing obvious. The trouble is only the names. obj through obj5 give no clue what they hold, and in the _mApplication setter the EventHandler-typed locals for WorkspaceClosed and WorkspaceClose are only two lines apart. Mixing them up would compile without a single warning.

The fix I'm choosing is a pure rename of the locals. Where a setter wires one handler, the local becomes handler. In the _mApplication setter each local is named for its event: openedHandler, refreshedHandler, closedHandler, closingHandler and closeHandler. I did weigh two other options. One was to drop the locals and write the method group directly in each += and -=. That also compiles, and removal would still work. But it creates a fresh delegate per statement and spreads each method name over two places. The other was to move to a shared helper for the rewiring. That goes beyond what this task needs and touches the synchronization shape. A rename keeps the structure identical, so the compiled behaviour is the same.

Edge cases are few because the logic does not move. When the old value is null, nothing is unsubscribed. When the new value is null, nothing is subscribed. Assigning the same instance again still removes and re-adds the handler once. The order of the five subscriptions on _mApplication has to stay as it is, since handler invocation order for an event follows subscription order. I'll keep each renamed local on the same line position so the order is untouched. I also need to check that none of the new names shadows a field or parameter in the enclosing class. handler and the *Handler names look unlikely to collide, but I'll confirm it builds.

The same cleanup fits elsewhere in the project. In a dialog control, the _mButton setter uses obj and button1, which become handler and button. The text box setter's textBox1 becomes textBox. Catch blocks in the record-modify and event-raising code copy the caught exception into a second local, such as exception11 or exception6. Those copies can go, with ex used directly, and any copy that is never read can be dropped. Those are separate sites, and I'll handle each one on its own terms.

Everything changed here is local to a method body, so no public signatures, designer files or callers are affected. The property getters stay the same, and so do the Synchronized attributes and the handler methods such as ThemaTree_NodeClicked, mnuQuit_Click, mApplication_WorkspaceRefreshed and mWorkspace_Updated.

For testing, behaviour has to stay fixed. Take a mock that raises the event after the property is assigned, and the handler should run. After reassigning to a second instance, raising on the old instance must not invoke the handler, while raising on the new one must. Setting the property to null must leave no subscription behind. For _mApplication, each of the five events should reach its matching method, which would catch a crossed rename between WorkspaceClosed and WorkspaceClose.